On the database selection step of the wizard, the "..." folder button does not appear inside the step. It sits beyond the right edge of its panel, so users cannot browse for a file. When opening a database fails, for example because the MS Access driver is missing, the message box comes up with no text. Pressing Next without a usable database should keep the user on the step and show clear text. Users need to see "The connection failed." and "Please select a database or template." instead of empty boxes.

In frmSelect, Bopen is placed at fixed bounds (706, 29) and anchored Top|Right. It is then added to PCombo, and only after that is PCombo docked to the top. When the controls go in, PCombo still has its default width, which is probably much narrower than 731. The right-anchor offset is therefore taken from that narrow panel. Once docking widens the panel to the form, the button moves with the edge and stays just as far beyond it. My fix is to size PCombo to Me.ClientSize.Width before AddRange, so the anchor offset is correct from the start. Moving the button in code after layout would only patch the symptom.

The empty messages come from showMsg in Global. Its doc comment says unlisted values, such as Connection_Failed, show empty text. I need to give Connection_Failed and Select_Database_Template the same "MSG_" plus enum-number lookup that Select_Database already uses. I also need to drop Connection_Failed from the comment. The language file probably also needs entries under those keys, and I still need to check that.

The current test calls the Next handler directly on a form that was never shown through step 1, and it expects index 0. I'll rework it to behave like a user. It picks RdNew on frmOpen, clicks its real btnNext, and checks that iCurrentFormIndex becomes 1. It then asserts that Bopen.Right lies between cmbFile.Right and PCombo.ClientSize.Width. Both the failed connectDatabase call and a real btnNext click on step 2 go through a modal handler that reads txtMessage. The test pins the two texts in order, and checks that gDBConnection and gQuery stay Nothing and that the index stays at 1.